Three problems show up when issuing corrections and handling unconfirmed uploads. First, a partial return of a line scales the line's net and VAT separately. The refunded gross can then drift by a cent from the customer's share of what they paid; for example, one of two items at 1.20 gross does not come back as 1.20. Second, returned quantities are recorded even when the correction is abandoned before anything is sent. That blocks a later, legitimate return. Third, an upload that may have been sent but is unconfirmed should be reported as a one-off occurrence naming its coupon, not as an open condition.

Right now `ScaleLine` builds a refund line by taking `share = qty / item.Quantity` and rounding `TotalAmount * share` and `TaxAmount * share` each to cents. With a line of 2 × 1.20 gross at 18%, the stored net is 2.03 and the VAT is 0.37. Halving each one and rounding separately does not add up to 1.20. The customer paid gross prices, so the refund has to be fixed on the gross and then split. For a whole-line return I keep the line's own `TotalAmount` and `TaxAmount` unchanged. For a partial return I compute the gross through a proportional-refund helper in `FiscalMath`. It takes the line gross, the sold quantity, the already `ReturnedQuantity` and the quantity now being returned. That way successive partial returns can absorb the rounding instead of each one drifting. I then derive the net from that gross at the line's rate and set the tax to the difference, so net plus tax equals the gross exactly. `FiscalMath` probably needs that helper added, and `NetOfGross` should be checked against how sale lines are split so the two stay consistent.

The second problem is ordering. The correction path writes every advanced item through `UpdateTransactionItemAsync` and stamps `CorrectionEffectsAppliedUtc` before it calls `TransmitAsync`. If transmission stops before anything leaves the till, the original still shows those units as returned. The return limit then refuses a retry for units that were never refunded. I plan to store the identity first, transmit, and only apply the returned quantities and the effects timestamp when `response.PreSendAborted` is false. Both a sent coupon and a queued one count as issued. I chose to gate on the pre-send abort rather than on `CouponIssued`. The reason is that a queued or possibly-sent correction still counts against the original, and an offline correction must not allow the same units to be returned twice.

One edge case: if the item update fails after transmission, the correction already exists at ATK or in the queue. So the refusal message should not claim that nothing was sent. I am dropping that wording for this path.

Third, the `PossiblySent` branch opens a condition through `OpenOrUpdateConditionAsync` with a `ConditionObservation`. The key already includes the attempt number, so each unconfirmed upload is really a distinct occurrence. I am switching the call to `RaiseAsync` with the coupon number as the payload and subject, matching the rejection branch. The catalog entry for `CouponUnconfirmedAtAtk` has to become an `Event`, and the doc comment on `CouponNotificationKeys.Unconfirmed` should say so.

For tests, the return test should issue a sale with the 2 × 1.20 line, return one unit, and assert that the refund line's gross is exactly 1.20 with net and VAT summing to it. It should also check that the remaining unit can still be returned and that the two refunds together match the line. A separate test should abort a correction before sending and confirm that `ReturnedQuantity` is unchanged.